Two order-handling paths misbehave. On the order form, after a search by recipient, turning to the next page brings back orders for other recipients, so the filter only holds on the first page. And the order import's work-number check only catches duplicates within the grid, accepting a number the server already holds. Both should respect the user's intent without raising an error message.

The pager test seeds orders with `EndUnit` 104 and distinct `TransactionNo` values, but they all share whatever recipient the seed row has, so it cannot tell whether "下页" keeps the search conditions. I will seed 22 orders: 21 for "孔页" and one for "他人". Because `WriteTime` goes back one more minute per order, the stray one is the oldest and so falls at the end of the list, where an unfiltered next page would probably pick it up. Before paging, the test fills `txtGetPerson` with "孔页" and clicks `btnSearch`. Then `page1` and `page2` show whether the server was asked for the next page under the same recipient condition, not a bare page number. The client code that builds the paging request still needs a look, to make sure it reuses the last search's parameters rather than rebuilding them from defaults.

For the import, the shared `Check.SingleCheckWorkNumber` already refuses numbers the server has, but the copy under `订单导入` is the one to pin down. I will add a row "3000000010" to the same `dv` and expect "工作单号已存在 ！" at index 3, which probably relies on the fixture server holding that number. The existing `Assert.Empty(UiFixture.Messages)` afterwards also covers this new server call, so the check must not fail quietly.